After the user confirms "Reinstall" for Game A, the games list should show Game A downloading again, as the confirmation dialog promises ("This will start a full download."). It should not end at "Game A is not installed". The reinstall test should check for this outcome so the promised download is actually verified.

The reinstall test clicks btnReinstall and answers Yes to the prompt. It then waits, with a limit of 10, for the first entry of tool.Games() to equal "Game A is not installed". That checks only the uninstall half of a reinstall, not the full download the dialog text announces. I want the wait to end once the first row starts with "Game A 1.0.5 is downloading, 0.0% complete - ". I match with StartsWith because the text after the dash probably varies from run to run. Pinning 0.0% assumes the test service holds the download at its start. I still need to confirm that, or the row could move past 0.0% before the wait sees it. The shortcut check and the two Subscribe 100 log checks stay as they are.

Alongside this, the Mono paint-error handler moves from the test harness's RunForms into Program.Main. That way the app itself writes the UI exception to standard error and carries on, much as Continue does in the Windows Forms error dialog. Main can run more than once in one test process, so it removes PassUIException before adding it, which keeps the handler registered only once.